Two database routines in this utilities code fail before they reach the database: the batched group update and CreateGENRPT (drop and re-create of the user's Genrpt table) stop when they try to use the main shell window. Both should send their statements to the shell's StmtExec as intended.

Both routines get the shell by writing `(__Usual)(object)Global.Functions.oShellOkno`. `__Usual` is a struct, and C# does not allow a user-defined conversion from `object`. So this cast is an unboxing, and it can only succeed if the object already holds a boxed `__Usual`. The shell is a window object, so the cast probably throws an invalid-cast exception at run time. The group update then never reaches `__InternalSend(shell, "StmtExec", ...)`, and CreateGENRPT never issues its drop or create.

The fix is to wrap the window in a usual with `new __Usual(Global.Functions.oShellOkno)`. Some code elsewhere that sends to the shell already does this, for example the NaplnG_Zmluvy call. The rest of each routine stays as it is. That includes the rollback-on-failure check in the batch, and the drop whose result is ignored so a missing table does not stop the create.

If oShellOkno were null, the send would still fail, but that is outside this task. Other places using the same cast pattern still need a look. A test should run CreateGENRPT and one update batch against a stub shell, and check that StmtExec receives the statements instead of an exception being raised.